The claim-building code in UserManagement.Api spells out the name, email and role claim types as long hard-coded schema URIs. These are easy to mistype and hard to read. Use the framework's standard claim type names instead, keeping exactly the same claims and values.

Right now the method builds a List<Claim> from infoUserModel. It adds a name claim and an email claim, both holding the username, plus one role claim per entry in user_permissions carrying its codename. The claim types are raw URI strings. They appear to match what ClaimTypes.Name, ClaimTypes.Email and ClaimTypes.Role expand to, but I still need to confirm each one character by character before swapping. If the values match, role checks and name lookups downstream behave exactly as before. If one differs even slightly, the swap would quietly change which claims authorization sees.

This is a readability cleanup and belongs with the other tidy-ups going on: an unused using, the timer wiring, and renaming OnThresholdReached to OnLogStateChanged. The file also needs System.Security.Claims imported for ClaimTypes, which it probably already has because of Claim. A test should check that the claim type strings and values in the returned list are unchanged, including one role claim per permission.